A page written without any html, head or body tags (just paragraphs) should still give a page shadow built like a full page: an HTML root holding an empty HEAD and a BODY with the content. Code that walks the shadow for the body, such as feed detection in IE windows, relies on that shape.

The existing shadow tests probably use pages with explicit markup. I want to pin down what HTMLElementShadow builds from a fragment such as "<p>one</p><p>two <b>2</b></p>". The browser fills in the missing html, head and body elements, so the shadow's root should be HTML. Its first child should be HEAD with no children, and its second should be BODY with the two paragraphs. The implied elements ought to appear in the shadow like written ones; nothing should be skipped or flattened.

The test I'm adding checks those tag names, the empty head and the count of two body children. It also goes one level deeper, checking that the second paragraph's first child is the B element. The text "two " should not count as a child, so B sits at index 0. Other work in the project, such as the IE feed test and the widening of the Start, Pump and AnswerDialogs helpers to internal, is separate and needs no change here.